The globe view's position-line adorner no longer builds. The `ManualPlot` enumeration now names its combined range-and-bearing plot type differently, but this adorner still refers to it by its old name in many places. These places include intersection gathering, the From-point marking, the distance label text, and the line and circle drawing. Every reference needs to match the current name so the project compiles again. Range-bearing lines should keep behaving exactly as before: same intersections, same label, same line and circle. This is a naming catch-up, not a behaviour change.

The adorner branches on `ManualPlot` in several places. When a line is selected, a range-bearing selection calls `GetIntersectionsRangeBearing(positionLine)` to mark its own From point. The nested switches pair the selected line's plot type with every other line's plot type and pick the matching intersection helper. `GetIntersectionsRangeBearing` checks `pl1.PlotType` before adding the From point. The label code formats a bearing-times-distance string for the combined type. The render path draws a straight line for Bearing and the combined type, and a circle for Range and the combined type. Each of these sites names the combined member as `ManualPlot.RangeBearing`.

The enum member now appears to be `RngBrg`. Nothing else in the code is being edited alongside this file, so the rename has most likely already happened in the enum's definition. That leaves every `ManualPlot.RangeBearing` reference here pointing at a member that no longer exists, which is a compile error and not a runtime fault. I still want to confirm the enum declaration before editing, because this whole change rests on that inference.

I considered adding a `RangeBearing` alias back into the enum so this file keeps compiling untouched. That would leave two names for one value, and switch statements would then invite duplicate-case confusion. The cleaner route is to update this file to the current name. I want the rename to be exact: both `if` conditions, every `case` label in the nested switches, the `case` in the label formatter, and both `||` conditions in the render path. Case labels must be constants of the same enum, so a missed one simply won't compile. That makes a miss easy to spot, but I should still search the whole solution for leftover `ManualPlot.RangeBearing` uses in other files.

I am deliberately not changing any logic. Each branch should call the same helper, with the same argument order, as it does now. The formatting strings stay as they are, including the `distTo > 1` split in the label code. The comments that say "RangeBearing" describe the concept and can stay as prose. If any existing pairing looks questionable, it deserves its own review, not a silent fix folded into a rename.

A test should pin down that behaviour is unchanged. For a selected combined-type line, its From point should be among the intersection points. Pairing it with a Range line, a Bearing line and another combined line should produce the same point sets as before. The label for a combined line should read as bearing times distance, with the NM form when the distance exceeds 1. When rendered, a combined line should produce both a straight segment and a circle. If serialized plots or saved settings store the enum by name rather than by value, loading older data also needs checking, since the name change could break it.